The type checks in the App class say "different type" where the code means "same type". The version lookup wants the AssemblyFileVersionAttribute among the custom attributes, and the dispatcher handler wants UnauthorizedAccessException. The conditions should read, and act, as exact-type matches.

The version loop walks customAttributes and casts the current entry through AssemblyFileVersionAttributeCaster to read Version. That cast only makes sense when the entry's runtime type is AssemblyFileVersionAttribute. Likewise, App_DispatcherUnhandledException builds its special handling for UnauthorizedAccessException. Both guards call TypeComparer.IsDifferentType, so they state the opposite of what their bodies assume. I still need to look at TypeComparer to confirm whether this is only a misleading name or an inverted result. Either way, each guard should call the equality helper, IsSameType, not negate the other one.

The same swap is needed at every other TypeComparer call site, including ResolveObject's type dispatch, the FontFamily resource scan and MatchesParameterType. Its doc comment must change with it. The BaseObjectEqualityComparer pair probably gets matching treatment. Tests should check that the version string comes from the assembly's file-version attribute and that only UnauthorizedAccessException reaches the special path.